The TextTheme presets expose many near-duplicate draw and measure methods, such as DrawShadowText, DrawLabelWrapper, DrawRingDefault and MeasureTextWidthAlias. Call sites pick among them at random, so the same kind of HUD text goes through different paths. Drawing and measuring should each go through one consistent entry point, so text renders predictably and is easier to maintain.

In GameScreen3 the account balance line is drawn with TextTheme.Preset12.DrawShadowText and the XP line with Preset14.DrawLabelWrapper. They sit side by side at nearby frame offsets with alignment 0, yet they take unrelated methods. The same scatter appears in BackgroundSelectPanel and AutoUpgradePanel. The variants are probably thin aliases over one routine, but each extra name is a chance for a call site to drift. I am moving these calls onto a single DrawTextBlock and the width measurements onto MeasureTextWidthWrap. I am keeping each call's text, x, y and alignment argument unchanged, so only the method name differs.

This touches several panels at once and does not leave wrappers in place. I still need to confirm that DrawTextBlock behaves like each variant it replaces, especially shadow and wrapping. A test or visual check should pin the balance and XP lines to the same position and look they had before.